The 2019 California withholding table for married filing jointly stops at the 0.1353 rate starting at 83334. It has nine brackets where the other statuses have ten, so it lacks the top 0.1463 bracket. High-income joint filers are therefore under-withheld. Add the missing top bracket.

At the moment mWithholdingTables[FilingStatus.MarriedFilingJoint] builds a TaxRateSchedule whose last bracket is 83334 at 0.1353. The table just above it has a top bracket of 83334 at 0.1463. The comment even notes the mismatch: nine brackets here against ten in the other two tables. So any joint income above the 0.1353 threshold is taxed at 0.1353 forever, never reaching 0.1463. I'm adding a tenth bracket at 95496 with rate 0.1463. I'm also rewriting the comment so it no longer describes 0.1353 as the top rate. I'm not changing the other brackets or the filing-status data.

I'm keeping the flat Bracket-array style of the neighbouring tables rather than deriving joint brackets from the single ones, since the joint thresholds aren't simple multiples here. A test should check withholding just below and just above 95496 for MarriedFilingJoint. Above the threshold, the marginal rate should be 0.1463. Below it, and from 83334 up, it should stay 0.1353.